When a vector arrow is scaled and its start and end share the same X, the arrow always ends up pointing toward +Y. A downward vector gets flipped upward. Vertical vectors should keep their original direction after scaling, just as non-vertical ones do.

The method computes L as the Euclidean length of startP to endP and multiplies it by VectorScale. When the X difference is nonzero, it uses Atan2 to find the angle and places the new end along that direction. In the vertical case (equal X) it falls into the else branch and sets endP.Y to startP.Y + L. L is never negative, so the sign of endP.Y - startP.Y is lost. For start (0,0), end (0,-4) and scale 1, the result is (0,4), which is wrong.

I keep the separate vertical branch and choose -L or L based on whether endP.Y - startP.Y is below zero, which restores the original sign. Routing this case through the Atan2 path would also work, but the simple branch is more direct. When start equals end, L is zero, so the choice doesn't matter. The comment above the branch needs to describe the new behavior. Tests should pin down (0,0)→(0,-4) giving (0,-4) and (0,0)→(0,4) giving (0,4) at scale 1, plus one scaled downward case.